The main-menu plugin code is hard to read and maintain. Many names are jokes or unclear: the Harmony prefix methods, the local variables for the instantiated model, the lobby object and the spinner child, and the model prefab parameter. The public `SetEnviornmentColor` method is misspelled, and `InitializeSkeegs` binds an out variable it never uses. I want names that say what each thing is, the spelling fixed, and the unused binding gone. Behaviour must stay exactly the same: the same patches apply and the same objects are created, hidden and spun.

The class patches two game methods with Harmony prefixes. One runs on `TruckMenuAnimated.Start`, where a coroutine is run on the plugin. The other runs on `MenuPageMain.ButtonSocialMarketing`, opens a link, and returns false so the button's own action is skipped. Both methods have throwaway names like `No____Dont___DoThat` and `No____Dont___DoThat3`, which say nothing about what they replace. `InitializeSkeegs` calls `TryGetComponent<StartRoom>` with an out variable `startroomeg` that it never reads; only the bool result matters for the warning. `LoadSkeegModel` takes a prefab called `skeeger` and stores the instance in `eegInvasion`. `TrySpinNestedSpeener` stores the found child in `skeeeeeeage`. The lobby landscape object is held in `lobber`. The environment method is spelled `SetEnviornmentColor`.

None of this is a functional bug. The problem is that a reader can't tell from the names what a prefix replaces or what a local holds. That makes the next change to this file riskier than it needs to be. The fix is to rename: `ReplaceTruckStart`, `ReplaceSocialButton`, `prefab`, `skeeg`, `speener` and `lobby`. I'll discard the unused out binding with `out _` and correct the method spelling. I prefer renaming over adding comments to explain the odd names, because the comments would drift and the names would still mislead. I'll keep `TrySpinNestedSpeener` and the `Skeeg` wording, since they name the mod's own asset and child objects such as "Speener", not something unclear.

The main edge case is Harmony binding. These prefixes are found through the `HarmonyPatch` and `HarmonyPrefix` attributes, not by method name, so renaming the private methods shouldn't change which targets they patch. The parameter `__instance` has to keep its exact name, so I leave it alone. `SetEnviornmentColor` is public, so renaming it could break a caller elsewhere. I'll update the one call in `InitializeSkeegs`, but I still need to search the project, and anything built against this plugin, for other references. The log text "Doing enviornment overrides." keeps its old spelling for now, since this change only touches identifiers.

Order inside `InitializeSkeegs` matters and must not move. The comment says `startRoom.Find("Lobby Landscape").gameObject` throws if the child is missing, so that lookup has to stay last. The rename of `lobber` to `lobby` keeps it in the same place. `LoadSkeegModel` still sets the world position and name from `Instance` before calling `TrySpinNestedSpeener`, whose try/catch still wraps the nested `Find` calls.

A check should pin down that behaviour is unchanged. Harmony should still report both prefixes attached. The truck's `Start` should still be replaced. The social button should still open the link instead of its default action. The model should be instantiated under the start room at the configured position and name, with an `EegSpinner` on the "Speener" child. The lobby landscape should still be disabled, and the environment color override should still run during initialization.